Under Mono on Linux, the font manager and the progress-with-text control are unusable. The font class fails to start because it builds its font folder from the Windows system folder, and Mono has no such folder. The progress bar's paint handler always asks for the visual-style chunk element, and that throws when visual styles are missing. Both should work without Windows-only pieces. Fonts should resolve to the platform's font folder, and the bar should still show how far it has filled. A test should cover both.

Right now WindowsFontDirectory is a static readonly field. It takes the parent of Environment.SpecialFolder.System and appends "Fonts". Under Mono the system folder comes back empty, so Directory.GetParent fails while the type initialises. From then on, every use of FontManager fails, even a lookup that should just return null. Environment.SpecialFolder.Fonts gives C:\Windows\Fonts on Windows and ~/.fonts under Mono. That lets me drop the parent-folder trick entirely rather than wrap it in a guard or a platform check. The obsolete FontInstaller.FetchFilename builds on that field, so it should start working too.

In ProgressBarWithText's paint handler, the VisualStyleRenderer for ProgressBar.Chunk.Normal is constructed unconditionally, and the existing comment admits that this throws without visual styles. I'll create it only when VisualStyleRenderer.IsSupported. Otherwise the renderer stays null, and the same blockBounds rectangle is filled with SystemBrushes.Highlight. The bar's geometry and the text drawing stay untouched, so only the fill changes. The fill still sits inside the Minimum != Maximum guard, so an empty range still draws nothing.

The test should check three things. First, FontManager.GetFont on an unknown name returns null without throwing. Second, FetchFilename returns Path.Combine of the font directory and the name plus ".ttf", with the obsolete warning suppressed. Third, a 100-wide bar at Value 40 of 100, drawn with DrawToBitmap, shows a different pixel at x 20 than at x 60, and the same pixel at 60 and 90. Comparing pixels rather than expecting exact colours keeps the test valid whether or not visual styles are present.